Saved Yost sensor setups and recordings do not load back correctly. A setup saved to XML comes back without the sensor and its channels. A binary record with an unrecorded channel misreads whatever follows it. Saving then loading should restore the sensor, its channels and their data.

In the binary path, WlYostChannel.PutTo writes the diagnostic count and bytes only when DiagnosticData is non-null. GetFrom guesses with reader.PeekChar() >= 0. That only tells whether anything is left in the stream, not whether this channel wrote a record. So an unrecorded channel followed by another channel's data makes GetFrom read the next channel's bytes as its own. PeekChar also decodes characters from binary data, which is fragile. Rather than a sentinel, I'll write a count of 0 when there is no data and always read the record. An empty record then just reads zero floats.

On the XML side, WlYostSensor.GetSetupFrom is empty and GetChannelToLoad returns null, so nothing is restored. I'll have the sensor read its element and delegate to the base, and map each channel element name to its class. Each GetSetupFrom has to close the elements that PutSetupTo opened. The base channel probably leaves two open. The plain channel must also close the wrapper the sensor wrote, while derived channels close theirs after their own fields. A round-trip test of a recorded sensor through both paths should pin this down.